The household editions' test suite covers only the FAMILY login (H1). The 家庭の経営分析 (household business analysis, H4) screen has no check. Nothing confirms that it turns a year's income, consumption and assets into its ratio readings. I want a test that opens that screen on a copy of account4.mdb with known vouchers and asserts the figures it displays, so that regressions in the calculation or the formatting get caught.

HouseholdTests already inherits データベースの写し and works on a copy of account4.mdb. Its single test registers a FAMILY user and exercises the login. The analysis form frm家庭の経営分析 is never shown in a test, so its labels are never compared against expected values. I will follow the existing pattern and open the database with 利用者1で開く. Rather than seed tables by hand, I will post vouchers through mdl伝票モジュール.伝票登録, the same path a user takes. The first is a salary of 300000 dated 4/25/2026, debit 1000 and credit 5000. The second is a food expense of 100000 dated 4/30/2026, debit 4002-01 and credit 1000. Both dates fall in the same year, so the one-year window should pick up both.

The test then shows the form and asserts four labels in a single comparison. lbTuuzyouSyouhi and lbToukiSyouhi should read "66.6 ％", lbZaisanritu "100 ％" and lbSeikatukanounen "2 年". These pin down the numbers and also the exact text: the full-width percent sign after a space, the year suffix, and no trailing zeros on 100 or 2. I also update the class summary so it describes both H1 and H4.